Command classes such as CExtSchematicMatchProperties declare their command id as a bare hex literal (0x4e7). Nobody can tell which command a number means, and collisions or typos go unnoticed. The ids should be readable by name throughout the command classes, with the values unchanged.

Today CExtSchematicMatchProperties carries CommandId(0x4e7) next to its transaction, view-check, dataset and journaling attributes. The other command classes have the same problem: CExtSchematicMove uses 0x4de, CExtSchematicSplit 0x4df, CExtRemoveBendSymbols 0xbdc, and so on. The number is the only link between the class and its command. It says nothing to a reader, and a duplicated or mistyped value would pass review unnoticed.

I'll replace each literal with a named member referenced through CommandId, for example CommandId.SchematicMatchProperties for this class. That way every id lives in one place. I'll do the whole folder at once so no class is left with a bare literal. The key constraint is that each named value must equal the literal it replaces (0x4e7 here). Otherwise lookups or journaling keyed on the id would silently change. I still need to check that a CommandId type with these members actually exists alongside the attribute, and that the attribute constructor accepts it. A test should assert that each command class's id equals the old numeric value and that all ids are unique. Nothing else on the attribute line changes: DraftingView only, view checking enabled, no dataset demand.